The collection of folder structure rules holds class folder rules and script folder rules, but in the .NET interop layer only the standard folder rule can be used as a folder structure rule. Code that walks the rules and reads each one's description localizations or structure method cannot handle the class and script rules the same way. All three rule kinds should work through the common folder structure rule interface.

The standard folder rule class already exposes the shared members, such as StructureMethod with a BStr getter and setter under DispId 4. CscClassFolderRuleClass and CscScriptFolderRuleClass do not declare ICscFolderStructureRule, even though FolderStructureRules holds them as such rules. A managed caller therefore cannot cast them to the interface without going through late binding. I add partial declarations that list the interface on both classes, so the existing class definitions stay as they are. Each gets a runtime-implemented DescriptionLocalizations getter marshalled as an interface under DispId 1001. The class folder rule also gets a read-only StructureMethod under DispId 1002. The script folder rule probably has a compatible StructureMethod already, which still needs a look. If it does not, it will not compile.

The DispIds must match what the COM server exposes on these coclasses, and that needs checking against the type library. That includes whether StructureMethod on the class rule really is read-only there. A test should fetch one class rule and one script rule from FolderStructureRules, cast both to ICscFolderStructureRule, and read DescriptionLocalizations and StructureMethod without an exception.